The test scene built for the story runs is missing two things the cop's arrival needs. First, the apartment has no front wall beside the front door. From the hall or the elevator, the actors can see straight into the apartment even while the door is shut. Sight into the apartment should pass only through the open front door. Second, there is no living-room spot where the cop questions Sarah alone after handcuffing her while Aaron hides in the closet. Without these, the cop's scenes with Sarah cannot play out as they do in the game.

Today the scene has the building's outer wall at x = -10, which hides the street, and a front door at (1, 0, 0). Nothing stands beside that door along x = 1, so the hall and elevator side is open to the apartment. A cop arriving at a bolted door probably registers Sarah, or whoever is inside, before he ever gets the door open. The floor references also cover only the generic spots, the electrocution spot and the knife-attack pairs. None of them is marked for questioning the wife alone.

I will add two boxes on x = 1, each 0.2 wide and 3 high. One spans z from -3 to -0.5 and the other from 0.5 to 9, which leaves a one-metre doorway that the door leaf fills while shut. With the door open or broken in, the cop can then see Aaron and Sarah only through that gap. A single long wall with the door on top would be the lazy option, but it would probably block the view even through the open doorway. Inside FloorReferences I will add a reference at (3, 0, 1.5) in the living room, flag it with isWifeInterrogatedAloneRef, and put it in allAvailableFloorReferences so the story can find it.

The J18 test should change with this. After the handcuff sound it should check that the cop's introduction to Sarah comes before "Now, both of you. Talk.", that her answer comes next, and that the question to Aaron comes last. It should also check that InterrogateAaronStory branches to IntroductionToSarahStory and that the output shows no exceptions. The longer story needs a longer wait. The closet run should also be checked again, because the new walls change what the cop sees on his way in.